When a player makes an illegal call, such as a redouble with no double in force, the game rejects it, but the call is still written to the deal log and can change the contract's double count. A refused call should leave no trace in either.

Game.addBid passes the call to Bidder.addBid and gets a result. It then writes the call to Logger and goes on with the rest of its bookkeeping whatever that result is. The rest probably includes updating ContractInfo's double state. So a call that Bidder answers with InvalidBid still ends up in the log's bids line and may bump DoubleCount, even though the auction never took it. The fix is to return right after Bidder.addBid when the result is InvalidBid, before any logging or counting. That is simpler and less fragile than guarding the Logger write and the double handling one by one.

To pin this down, the existing bidding test should check DoubleCount right after a refused XX with no double in force and expect 0. A separate settings test should drive an autologged deal through auto-bidding and the opening lead. It should then check that the log file holds the deal header and a bids line ending in three passes, followed by the contract line and the play line.